In the HtmlVI test that checks which view model the web panel editor's provider creates, the local variable for the placed check box is named `led`. The element is actually an `HtmlCheckBoxModel`, so the name misleads readers. The variable should be named after what it holds, with the test's behaviour left exactly as it is.

The test creates an `HtmlCheckBoxModel` with `ElementCreateInfo.ForNew` and adds it to `vi.FrontPanel` inside a top-level "Place" transaction. It then gets the single `HtmlPanelViewModelProvider` exported for `HtmlVIPanelControl` and asserts that `CreateViewModel` on that element returns an `HtmlCheckBoxViewModel`. The local holding the element is called `led`, probably left over from code written for an LED control. Nothing in the test involves an LED, so anyone reading the assertion could think the wrong model is being checked.

The fix is a rename to `checkBox`, matching the type being created and the view model type being asserted. I'll update all three uses: the declaration, the `AddChild` call inside the transaction lambda, and the argument to `CreateViewModel`. The front panel assertion and the empty-provider check for `DocumentEditControl` stay as they are. The test's assertions don't change, so it should pin down exactly what it does now. I only need it to compile and pass as before, with no leftover reference to the old name in this method.